The unit-of-measurement grid is unusable. Its columns carry placeholder captions ("gridColumn1", "gridColumn2", "gridColumn3") and are bound to the fields ProcessOrder, IsActive and isDefined. The collection behind it holds accounting change flag map objects, not units of measurement. Users should be able to type a Code, Name and Remarks for each unit, and rows entered this way should be saved as UnitOfMeasurement records. Other screens and reports depend on those units.

Right now the designer sets collUnitOfMeasurement's ObjectType to AMS.DAL.AccountingChangeFlagMap. The three grid columns in gridView_AssetSelectionCode are bound to ProcessOrder, IsActive and isDefined and keep their default captions. So the screen shows and edits the wrong kind of object, and nothing entered there becomes a unit of measurement. The likely cause is a copy of some other control's designer setup that was never repointed.

My fix is to set the collection's type to AMS.DAL.UnitOfMeasurement and rebind the columns to that class's fields. Code stays at VisibleIndex 0 and Name at 1, then Remarks at 2. I'll give them real captions and attach editors the control probably already defines: repositoryItemTextEdit16 for Code, repositoryItemTextEdit64 for Name, repositoryItemMemoEdit2048 for Remarks. I reuse those editors instead of adding new ones, because their names suggest length limits that probably match the fields; that still needs a check against UnitOfMeasurement. I keep the column names gridColumn1/2/3 because the test looks up gridColumn1 and gridColumn2 by name. The ID still has to come from the record counter, so it's worth checking that the view's new-row and validation handling covers that, the way the attribute item grid gets InitNewRow and ValidateRow handlers. The test should add two rows through the grid and save each with UpdateCurrentRow. It should then read back two UnitOfMeasurement records with the expected names and non-negative IDs.